The price formatting in the order model's total-price and total-products getters keeps its NumberFormatInfo in a local called `nfi1`. The same pattern with the same name also appears in the menu and customer models. The name says nothing about what the variable holds and makes these getters harder to read. Give it a descriptive name everywhere, without changing any output.

Each getter checks whether its nullable backing value, such as totalPriceOfProduct or totalProducts, is non-null. If it is, it clones the invariant culture's NumberFormatInfo, sets NumberGroupSeparator to a single space, and formats the value cast to double with "#,0". Otherwise it returns null. The only problem is the local name `nfi1`. It is an unexplained abbreviation, and the trailing "1" suggests a second instance that does not exist. I'm renaming it to `numberFormat` in both getters here, and making the same rename in the menu model's price getter and in the customer model's sumOfItems, priceOfDelivery and paymentSum getters so the copies stay consistent.

Pulling the duplicated block into a shared helper would be tempting. But that changes structure across several models, so I'm keeping this to a pure rename. The clone still happens on every call, which means mutating the separator never touches the shared invariant culture. Behaviour is identical, and that includes the null path. Any existing test should still hold. If I add one, it should pin down that a value in the thousands gets a space as the group separator and that null returns null.